When a color description is edited by an imported entry, the private name and number are supposed to lock once the stored description has a non-empty EcColorID. For the plain imported entry type this lock does not apply today, so those fields stay editable. The imported type should lock them the same way the other listed editor types do.

The lock check tests whether EditByEntryType is ZENLAVOCreated, Manual, ImportedXref or ImportedZENLAVO. Only then does it look at this._colorDesc.EcColorID: a non-empty id locks the private name and number, and an empty id leaves them editable. The fourth value is probably the wrong member. The intended editor type is EntryTypeFlag.Imported, so imported entries never reach the EcColorID check. I am swapping ImportedZENLAVO for Imported in that condition rather than adding Imported as a fifth option. The condition lists one fixed group of editor types, and keeping ImportedZENLAVO would leave a value there that apparently does not belong.

I still need to look at how ImportedZENLAVO is used elsewhere before dropping it here. Other places that compare against the same group of editor types should also be checked for the same mix-up. A test should pin down that an Imported editor with a non-empty EcColorID gets locked private name and number fields. It should also pin down that an Imported editor with an empty id still gets editable fields, and that the other three types behave as before.